The scheduler code is cluttered with casts that do nothing: nulls cast to the return type, values boxed to object by hand before string formatting, ints widened to long or double explicitly, array elements cast to EventWaitHandle before Set or Reset, and reference checks routed through object. This noise makes the timing and threading logic harder to read and review. The same pattern appears across the project. I want these redundant casts gone, so the code reads plainly and behaves exactly as it does now: same return values, same timing arithmetic, same worker names, same thread handling.

Today the scheduling entry points return `(JET)null` when the action is null or when the requested time is already in the past. `G` builds its start time with `AddMilliseconds((double)delayMilliseconds)`. The repeating variant computes `Interval` as `(long)intervalMilliseconds * 10000L`. Worker names are formatted with `(object)index`. `Pause`, `Wake` and `Stop` cast each element of `signals` to `EventWaitHandle` before calling `Set` or `Reset`. The lazy thread creation checks `(object)this.thread == null`, and the run loop starts with `(XET.KET)null` and stores `(long)Environment.TickCount`. None of these casts changes what the compiler would do on its own. They only make the code harder to read.

The fix is to drop each cast where C# already performs the same conversion implicitly. I could instead touch only the null casts, or add helper wrappers, but either leaves half the noise in place. The same cleanup is going into the sibling scheduler, the zip helpers, the Facebook request builders and the cache-age checks. Doing this file completely keeps the style consistent across the project. I leave `(object)action == null` as it is, because it is a plain null guard on a delegate and I'm not reworking guards here.

The arithmetic needs care. `intervalMilliseconds * 10000L` still promotes the int to long before multiplying, because the other operand is a long literal. The product is therefore computed in 64 bits as before, with no new overflow. `AddMilliseconds(delayMilliseconds)` converts int to double implicitly, and `lastErrorTick = Environment.TickCount` widens int to long implicitly, so both keep their exact values. `string.Format(PIF.C(122247), index)` still binds to the single-object overload and boxes `index` implicitly. Thread does not overload `==`, so `this.thread == null` remains a reference comparison.

Two spots need a quick check before I commit. The `signals` array probably holds an `EventWaitHandle` subtype, such as auto- or manual-reset events, so `Set` and `Reset` resolve without the cast. If its declared element type turned out to be `WaitHandle`, the build would fail, so I'll confirm the declaration. The `WET` constructor chaining with a bare `null` in place of `(IComparer<object>)null` must still pick the same overload. If another three-argument constructor accepts a reference type in that position, the call becomes ambiguous or binds differently, so I'll look at the other constructors. The same applies to `NetworkRequest` calls elsewhere that now pass two bare nulls.

No behaviour should change, so the goal for tests is equivalence. A clean build is the first gate. Beyond that, a test should confirm that scheduling with a null action or a past time returns null. It should check that a repeating item's `Interval` equals the milliseconds times 10000 ticks, including a large interval near `int.MaxValue`. Worker threads should still get names formatted from their index, and `Stop` should still signal, join, clear the thread and reset the stop event.